The due date calculation comes out wrong when the range it walks through lands on a Sunday. Searching by a section path breaks when the path contains characters such as an apostrophe, ampersand or angle bracket. Both should produce correct results.

In the due-date loop, when dueDate1 falls on a Sunday the code moves it forward a day but skips the dblminutesInaDay decrement. That decrement only happens in the else branch. So a Sunday pass consumes no count, and the loop probably runs an extra time, which pushes the due date later than intended. I want the counter to go down on every pass, with the Sunday bump still applied before it. The rest of the loop, including how it ends, still needs a look to make sure the total comes out right. A test should cover a start date whose range crosses a Sunday, and compare the result against a hand-computed due date.

The search request is built with string.Format into an XML document. SectionPath goes straight into it, so a path containing ', &, < or > produces malformed XML, and the search fails. Escaping just that value with System.Security.SecurityElement.Escape keeps the template readable, and I don't have to rebuild the document with an XML writer. TenantName, UserID and SessionID are left as they are. A test should run a search on a section path with an apostrophe and an ampersand and check that the request parses and matches.